Two scene tests in MainSceneTests, the visualizer one and the environment-object one, each end with the same four-step check. It picks the hindmost live object, waits until the player is a set distance past it, then asserts that the object has been deactivated or moved further ahead. Only the type and the distance differ. I want this check written once and shared by both tests, with each keeping its own distance, so that a later fix or a new recycling test does not mean copying the block again.

Today both tests take their array of live objects, order it by transform.position.z and keep the first. They record that z, then run "wait" for firstZ plus a margin minus the player's current z. The margin is 40.5 for visualizers and 50.5 for environment objects. Afterwards each asserts that the object is no longer activeInHierarchy or that its z has grown. The logic is identical. The only differences are the element type, Visualizer or EnvObject, and the margin.

I'll write a private helper on the test class that takes the live objects and the distance. It only needs transform and gameObject, so typing the parameter as Component[] covers both callers. Arrays are covariant, so a Visualizer[] or EnvObject[] passes in without conversion, assuming both types derive from Component, which the current member use suggests. I'd rather not make it generic, because it needs nothing beyond Component, and a plain array parameter keeps each call to one short line. A doc comment on the helper should say what recycled means here: deactivated, or spawned again further on.

Behaviour must stay exactly as it is. The wait is still computed from the player's position at the moment of the call. Both call sites sit at the end of their tests after the other assertions, so nothing else in those tests changes. The helper's ordering picks the same element as before, and an empty array would still throw on First(). The environment test asserts live.Length > 1 beforehand, so that case stays covered there. The refactor needs no new test. Both existing tests should still pass, and they now exercise the helper.